In the game model code, a few local variable names are terse or misleading. A short `s` is used for a solution entry, and a parsed dictionary is called `game` inside `FromJson`, even though it is not a `Game`. Rename them so the code reads clearly, with no change in behavior.

The loop over `sol` takes each element into `s`, checks that it is non-null, that it has at least three items, and that its first two items match `target[0]` and `target[1]`, and then returns `s[2]` through `value`. The single letter says nothing about what the element is. In `FromJson`, the result of `MyJsonUtil.FromJson(str)` is a dictionary, but it is named `game` in a method that returns a `Game`. That invites confusion. `FromDict` already calls its parameter `gDict`, so I'll use that name here for consistency, and `entry` in the loop.

This is purely a rename. The null check, the length bound of `>= 3`, the index comparisons, the exception message and the control flow all stay as they are. Related files get the same kind of cleanup, but nothing here depends on them. There is nothing new to test; existing tests of the solution lookup and of JSON parsing should pass unchanged.